Two places decide whether a folder should be searched, and they disagree. The static folder check keeps its own hidden/system and Windows-folder rules, while the search form matches the Windows folder only case-sensitively. Both should apply one consistent set of exclusion rules.

Today isValidFolderForSearching returns false for a missing folder and accepts any root without checking attributes. It rejects folders that are both Hidden and System, and it compares against windir ignoring case. Searching.isValidInstallFolder is a private instance method with its own rules. It ends with a plain == test against windowsFolder, so "C:\windows" gets through while the static check rejects it. Keeping two copies is why they drift apart. I want the static check to keep only the existence test and hand everything else to isValidInstallFolder.

For that, isValidInstallFolder becomes internal static. windowsFolder becomes a static readonly field, set from windir when it is declared, and the constructor no longer assigns it. The windir comparison becomes OrdinalIgnoreCase. I still need to check that the rest of isValidInstallFolder uses no instance state, such as desktopFolder. I also need to check whether it exempts root folders the way the old code did, and whether it still rejects Hidden|System folders. Tests should cover: a windir path in different casing is rejected by both paths, a missing folder returns false, and roots and hidden system folders keep the behaviour we expect.